When a game mode has no display resource, selecting it in the menu's game mode panel leaves the panel stuck: every later attempt to display a game mode is silently ignored. Selecting a mode without a display should leave the panel ready for the next selection.

DisplayGameMode returns early while displayGMLock is set, and the comment says the lock is released in DisplayGameModeAsync. That callback only runs when the branch that locks the GUI and calls actualGameMode.LoadDisplayAsync is taken. The lines between the early return and that branch are not visible here, but presumably they set the lock before the check for a display. If the check fails, nothing clears the lock, and every later call hits the early return.

The simplest fix is an else branch that sets displayGMLock back to false when there is nothing to load. That keeps the lock local to the path that actually starts async work. Moving the lock assignment inside the loading branch would also work, but I'd need to confirm nothing between the two points depends on the lock already being held. I'll also update the comment so it names both release points.

A test should select a mode without a display and then one with a display, and check that the second one loads. It should also check that a second call made while a load is still pending is still blocked.